When a component, unit or channel is placed into a schema from the designer, the add commands take a flag whose name says "this node is new", while what callers really mean is "check the preconditions before adding". For copy-paste, which also adds freshly built nodes, that name is misleading. Channel adds have no way to ask for precondition checks at all. Designer-initiated adds of all three node kinds should clearly request precondition checking. The designer should keep compiling after the related type reorganisation, including the set-colour dialog's view model moving into its own namespace.

Today the designer view model adds components through AddComponentToSchemaCommand and units through AddUnitToSchemaCommand. Both take an isNew: true argument. Channels go through AddChannelToSchemaCommand with a channel setting group and, from the context menu, a trailing true. The plain AddChannelNode path passes only the node, project, schema and a null group, so any trailing flag takes its default there. As far as I can tell, what isNew actually gates inside the handlers is precondition checking. That makes the name wrong for paste-style callers, which create new nodes but may want different validation.

I am renaming the parameter to checkPreConditions on the component and unit commands. That states the caller's intent rather than a property of the node. The designer call sites keep passing true, so their behaviour should not change. For channels, the existing fifth boolean keeps its current meaning: true from the context menu, and false where AddChannelNode previously relied on the default. I add a sixth boolean that both designer paths set to true, matching components and units. I pass false explicitly in AddChannelNode because, with a new argument after it, it can no longer be skipped positionally. I am not overloading isNew or adding separate handler types. A single explicit flag keeps the paste code and the designer on the same commands.

SetColorWindowViewModel now lives in a namespace of the same name, like the other window view models such as CreateNewPortalWindow and EditTextBoxWindow. The designer therefore refers to it as SetColorWindowViewModel.SetColorWindowViewModel in SetColor, in the SetColorRequested event and in OnSetColorRequested. Copy-paste files that import EvveTra.Studio.Features.CopyPaste.Models need an alias for ChannelNode, and one of them also for UnitNode, probably because a same-named type now clashes. Every other caller of the three add commands, especially in paste, still needs a look to confirm it passes the intended value for the new flag.

Tests should check two things. First, a component, unit or channel added from the designer runs the precondition checks and refuses an invalid placement. Second, a channel added through AddChannelNode keeps the same value for the existing fifth flag that it had before.